When active and historical market orders are merged, some old orders are wrongly dropped or kept. Both merge routines decide whether a location and item type already have an active order by combining LocationId and TypeId with XOR. Different pairs can give the same value: location 5 with type 3 and location 3 with type 5 both give 6. When that happens, an unrelated old order is treated as already covered and goes missing from the merged list. Each distinct location and type pair needs to be matched exactly, so merged order lists are complete and correct.

Both merge methods do the same thing. They build a set of locations that have active orders. Then, for each old order, they check that set, and only old orders whose key is absent go on to the `isInList` check and may be added. The key is `LocationId ^ TypeId`, stored in a `HashSet<long>`. XOR is not injective. Any two pairs whose bits cancel to the same value collide, and symmetric pairs always collide. The existing comment even gives (5, 3) → 6, and (3, 5) gives 6 as well. A collision makes `Contains` return true for an old order whose location and type pair has no active order, so that order is silently skipped.

The direct fix is to key on the pair itself. I will make the set `HashSet<(long, long)>` and build the key as a value tuple `(LocationId, TypeId)` in all four places: the two population loops and the two lookup loops. Value tuples give structural equality and hashing for free. I also considered packing both ids into one long with shifts, but it depends on each id fitting in 32 bits, and I can't assume that. The tuple has no such risk and reads clearly. I will update the comment to describe the pair key. The second method still enumerates `activeOrders` more than once, as its comment notes, and this fix doesn't touch that.

The null guards around `activeOrders` and `oldOrders` and the downstream `isInList` logic stay as they are. A test should merge an active order at (5, 3) with an old order at (3, 5) and assert that the old order appears in the result. It should also assert that an old order at exactly (5, 3) is still excluded. Both merge methods should get this test.